The notification-detail screens build objects in OnCreate that are never used. A TableItemsNotificaNotas instance and a LlamadasWS caller are created up front, and then the result of MuestraDatos overwrites the instance or ignores it. This dead setup misleads readers and does needless work. OnCreate should do only what the screen needs, and its visible behaviour should stay the same.

In OnCreate I create a TableItemsNotificaNotas and a LlamadasWS from sUsuarioHash before the layout is set up. That hash is taken before MuestraDatos reads the intent, so the caller never serves any request. MuestraDatos builds its own TableItemsNotificaNotas and returns it. The return value is then assigned to oNota, which nothing reads afterwards. I am removing both early allocations and calling MuestraDatos as a plain statement. I am not changing MuestraDatos to return void, because it keeps its signature and its return value may matter elsewhere. I would still check that no other caller depends on it.

The sibling screens for avisos, noticias, apuntes and aviso video follow the same pattern, so I am applying the same cleanup there. The apuntes screen does use the result for its null check, so there I declare the local at the point of the call. Order matters. MuestraDatos still has to run after oView.AddView, because it finds its fields through oView. A test should confirm that each screen still shows the same data from the intent.